In the coach detail injury view, the local holding coach table data is named `phDataNextMatch`, which suggests next-match data. That is misleading to anyone reading or maintaining the injury display. The variable should be renamed to reflect that it holds coach data, with no change in behavior.

When the player's injury end date is later than the server's minimum date, the injury block fetches `eTable_Coach` entry 0 from the third-party DataHouse and casts it to `appDataCoach`. It then uses `GetInjuryLv` to build the "Lv{0} 이상 회복" text. The variable holding it is called `phDataNextMatch`, which looks like a leftover from code that handled next-match data. The name doesn't match the type or the table, and that makes the block harder to follow. I'll rename it to `phDataCoach`, matching its type. It has only two uses, the null check and the `GetInjuryLv` call, and both sit in this block, so nothing outside needs to change.

The error log text still says "appDataNextMatch 정보가 없습니다." I'm keeping this change to the identifier so it stays a pure rename with identical behavior. That message probably deserves a look separately. No test should need changes, because the null check, early return and formatted string behave exactly as before. A compile check is enough to confirm no reference to the old name is left.